The Excel adapter's reading code is hard to work on. Key state carries names that say nothing: the column mapping array is `uwjnVjyoLA`, the position in the list of sheets being read is `int_13`, and that list is `list_1`. The path of the workbook is fetched through a different call here than in the code that opens and writes workbooks. Anyone fixing a reading bug first has to work out what each member means. I want these members named for what they hold and one way to get the workbook path across the adapter. How reading behaves must not change.

The reading path works like this. `ConfigureHeaders` pulls the header row. When `AllowDynamicColumns` is set, it fills `uwjnVjyoLA` with -1, sized to the larger of `Fields.Count` and the header's column count. It then stores, for each field, the column index whose name matches. The fetch loop clears that array before each open, so reading falls back to position order unless the header pass rebuilds it. It checks that the path is non-empty and that the file exists. It opens the file briefly with `FileShare.None` to report a lock. It then calls `GetDataRow` repeatedly. When a row comes back null, it steps `int_13` forward through `list_1` and re-reads either a header or an initial fetch. The mapped lookup reads `uwjnVjyoLA[i]` and only uses it when it is non-negative.

None of this is wrong, but the names hide the intent. I plan to rename `uwjnVjyoLA` to `m_ColumnIndexes` and `int_13` to `m_WorksheetIndex`. For `list_1` I intend `m_WorksheetNames`, but I need to check first. The comment at the null-row branch talks about moving to the next *file*, while the name I have in mind says worksheets. Before I settle on it, I need to look at where `list_1` is filled. If it actually holds file paths, the name should say so; otherwise the comment should be corrected to match. `GetDataRow` becomes `ReadRow`, which says what the call does for the reader.

For the path, the reader calls `GetOpenFileName()` four times, and the workbook-opening code uses `GetFileName()`. I would rather both go through a single `FullFilename` property than keep two methods side by side. The catch is that I have to confirm the two methods really return the same string. If `GetOpenFileName()` resolves parameters or a read-specific location that `GetFileName()` does not, collapsing them would change which file gets opened. That needs a look before I swap the calls. The error messages `ExcelAdapter_1002` and `ExcelAdapter_1023` keep the same arguments apart from where the path comes from.

I am choosing plain renames over restructuring the loop or pulling the mapping into its own type. The goal is readability without behaviour risk. Mixing a redesign into a rename would make it hard to tell a real regression from noise. The -1 sentinel, the `Math.Max` sizing and the null reset all stay exactly as they are.

Because the adapter is split across several partial files, every reference has to move together or the build breaks. That includes the writer's `int_5`, `int_7`, `int_8`, `method_28`, the opener's `suppressOpen`, `openedFiles` and `tempFileName`, and wherever `GetDataRow` and the old path methods are defined. Comments that mention the old names, such as the one about column numbers following `int_5`, need the same update.

Tests should pin down that nothing changed. With dynamic columns and reordered headers, values should land in the right fields. A field with no matching column should read empty. A second read of the same adapter should not reuse the old mapping. Reading across more than one list entry should continue without counting the null row. A missing file should raise the same message with the same path, and a locked file should still be reported before the engine opens it.